The Android tap effect misbehaves in several ways. A tapped view whose command cannot currently run still goes through the rest of the tap handling, including the ripple, as if the tap were accepted. Detaching the effect from a live element leaves its touch and layout handlers hooked up. Removing the ripple does not actually clear it. Overlapping animations can unhook and dispose the wrong animator. Taps should only act, visibly or otherwise, when the command accepts them, and detaching should fully clean up.

In the click handler, the branch that logs "Tap ClickHandler" is taken only on some condition, probably the command being able to execute. When a command exists but that branch is not taken, control falls through to the ripple and whatever follows. I want an early return when a command is present but was not run. The case with no command at all must still ripple. A test should put two tappable labels on a page, one whose command refuses and one that accepts, tap both, and assert that only the accepting one ran.

OnDetached unhooks only when IsDisposed, so a detach-then-reattach stacks a second ViewOnTouch. I'll unhook every time, and also drop Container.LayoutChange, which is currently never removed. Whether the attach side hooks that event needs a look so the two stay symmetric. RemoveRipple clears _viewOverlay.Foreground, but the ripple probably lives in Background, so I'll clear that instead. In the animation-end handler, _animator may already point at a newer animator when an older one finishes. Using the sender unhooks and disposes the animator that actually ended.